When a new snapshot is taken and recorded as in use, its stored source path and source volume come out swapped. Adopted snapshots are stored correctly, so records of the two kinds disagree. Also, when an existing snapshot is reused, it is added to the in-memory list of snapshots in use again, so it can appear more than once. Both should be fixed: listing snapshots in use from the database should give the right path and volume, and each snapshot should appear once. A test should cover creating, listing and deleting a snapshot in use that carries a policy.

In the data collector, the insert for a newly taken snapshot calls `sx_Insert_SnapshotInUse.Execute` with `strSourcePath` before `strVolumeToBeSnapped`. A comment there even notes that this is the opposite order from the insert used for adopted snapshots. The database row therefore holds the volume where the path belongs, and the other way round. Anything that reloads these records sees `SourcePath` and `SourceVolume` swapped. Further down, `m_SnapshotList.Add(oTargetSnapshotInformationObject)` runs on every path that reaches it, including reuse of an entry already in the list, so a reused object is appended a second time.

I will put the arguments in the same order as the adopted-snapshot insert and drop the comment, rather than swapping the two fields when the rows are read back. A fix on the read side would corrupt the adopted rows, which are already correct. For the list, I will guard the add with `Contains`. The reused object is the same instance, so the check finds it, and every other path still adds as before. Rows already written with swapped values probably need a look; this fix only corrects new inserts.

The test should go through the server's object tree: Server, then RuntimeObjects, then SnapshotsInUse. It calls `GetSnapshot` for a filer path with a fresh policy URI, so it cannot collide with other tests. It asserts that the exposed path sits under `.snapshot/` with the returned id. After a refresh, it finds the entry by id and pins `SourcePath`, `SourceVolume`, and a policy list holding only that policy. Finally it destroys the snapshot with that policy and checks that a refreshed list no longer contains it.